When a card is opened from its header, the flip to the front starts before the card's content has finished downloading, so the front can briefly show without its image. A card should only open once its content is loaded, and a test should guard this.

In CardContent's Load, CallInitFinshed(null) runs unconditionally after the URL handling. That reports ready before any download completes, and a failed download then reports again through DownloadsFinished. The card treats that early ready as the go-ahead to flip, so the front animates in with an empty image. The fix is to report ready at once only in the branch where uniqueUrls is empty, since there is nothing to wait for there. When there are URLs, the subclass should report once its downloads finish, and DownloadsFinished still reports errors. I need to check that every subclass actually calls ready after its downloads. Otherwise a card with URLs would never open.

In CardTests, right after clicking the Discover card's header, I'll wait until FlipAnimation.LastStateTransition is CardState.Front. Then I'll assert that the ContentARCard front Image's UITexture has a non-null mainTexture. That pins down that the image is present when the flip starts. The existing transition and back-key checks stay as they are.